The test staging loop alternates between a carry scene and a comfort scene, but it refers to a carry act that no longer matches the hero-act set. The act names were consolidated across the project, so the loop needs to stage a rescue, either a drag or a shoulder carry, alternating with comfort so the test scenes keep working.

The staging loop spaces scenes at least 6 s apart, using Mathf.Max(6f, Cfg.TestInterval.Value). It picks the act from step parity, HeroAct.Carry on even steps and HeroAct.Comfort on odd ones. The step advances only when Stage succeeds. On failure it retries after 2 s. Elsewhere the enum references are being unified: Action and Act become HeroAct, Mood.Calm, Steady and Normal become Mood.None, and Posture.Standing becomes Stand. In this file the carry act is now called Rescue, and it probably covers both the drag and the shoulder carry. So the only fix here is to point the even branch at HeroAct.Rescue and update the comment so it says what Rescue means.

I keep the parity scheme, the spacing and the retry exactly as they are. Each attempt still sets nextStage from the spaced interval before calling Stage. I still need to check that Stage handles Rescue and picks the drag or carry variant itself. A test should check that successful stages alternate Rescue and Comfort, and that a failed stage leaves the step unchanged.